Searching the archive for a letter number that was never registered only shows "نامه ای با این شماره ثبت نشده است" because the search swallows every exception, which also hides real database errors. The search should handle an unknown number cleanly. The attachment viewer should also be released after each use.

Today btnSearch_Click wraps the call to GetDIdForArchive in a catch-all. The comment says the lookup fails on an unregistered number. In the data layer the result string starts out empty, so when no row matches, the conversion to int probably throws. The catch keeps the form alive, but it also swallows connection and query failures, and the user is told "not registered" when something else went wrong. I would rather fix this where it starts. If the lookup defaults to "0", a missing number returns 0. Ids are probably never 0, so FindIndex gives -1, the existing index < 0 check shows the same message, and the try/catch can go. Real errors will then surface instead of being hidden.

While I'm here, the button that opens FrmImag creates the form and never disposes it. Every view leaves its images and handles for the finalizer. Wrapping it in a using block fixes that. The kartabl form and the letter editor open FrmImag the same way and get the same treatment. A test should show that GetDIdForArchive returns 0 for a number that doesn't exist and still returns the right id for a registered one.